The particle compute passes use truncating integer division to size their dispatches, so work gets skipped. The particle count in a 64-thread group pass is one case: 32 particles dispatch nothing, and in 100 the last 36 never run. Texture passes drop edge pixels and skip textures smaller than a group. Every particle and every pixel should be processed, whatever the size.

This file has two compute passes. The first scans the color texture in 8x8 thread groups, dispatched as Width / 8 by Height / 8. The emit pass runs 64 threads per group and is dispatched as properties.Count / 64. Both divisions truncate. A texture side that is not a multiple of 8 loses its edge pixels, and a side under 8 dispatches zero groups. A Count under 64 emits nothing, and any remainder past a multiple of 64 is dropped. The obvious fix is ceiling division: (Width + 7) / 8, (Height + 7) / 8 and (Count + 63) / 64.

I'm not clamping or padding the texture, and I'm not rounding Count up when the user sets it. The shader still needs to ignore threads past the real bounds. I'll check that both kernels compare the thread id against the texture size or the candidate count before they read or write. The same truncation shows up in the distance-field emitter, the 2D texture emitter, the colliders and the force field, so I'll fix those alongside this file. A test should register this emitter with a 16x16 target and a Count of 32, then check that the emit pass dispatches one group rather than zero.